The advance-invoice reversal for services (the "Storno avansne fakture" screen under the services ribbon) has no test. Users pick an advance invoice of services from a list showing its document number, buyer code, buyer name and amount, then press Create to produce the reversal. We want coverage that shows four things. Such an invoice appears in the list with the right buyer and gross amount. Create with nothing selected only warns. With a row selected it makes a new invoice whose lines are the originals negated. The reversed invoice then drops out of the list, so it cannot be reversed twice.

The job tests in this class already drive real forms through the MainForm ribbon. `JobsKnjizenjeTests.Pokreni` opens a form from a ribbon page and button, `Unesi` and `NapustiPolje` type into fields and fire their leave handlers, and `Klik`, `SacekajDok`, `Sacekaj` and `ZatvoriPoruke` press buttons, wait for asynchronous work and count dismissed message boxes. The service-invoice form, `FUFaktureForm`, is exercised elsewhere for posting and printing. As far as I can tell, nothing opens `ALServisStornoAvansneFakture` (behind `btnFUServisStronoAvansneFakture`), so its list query, its guard against an empty selection and the reversal it writes are all untested.

The test needs an advance invoice to exist first, and building one through the UI is the most honest way. I start from `JobsKnjizenjeTests.Sifre()` so the codes K1, U1 and U2, account 2110 and buyer "Kupac d.o.o." exist. In `FUFaktureForm` I open a new header numbered AV-1 and set `ComboVrstaFakture` to index 1, which I take to be the advance-invoice kind. I fill the account, the buyer and the organisational unit, leaving each field so its lookup runs, then save the header and wait until the focused row carries an ID. Two lines follow, U1 for 2 hours and U2 for 3. I wait until `classRMSta.PopulateGridStaFakt(id)` returns two rows before closing the form, so that the reversal screen reads committed data and not a half-saved invoice.

On the reversal screen the assertions cover what a user relies on. There is exactly one row. Its RMZ_DOK, RMZ_PARTNER and P_NAZIV read AV-1, K1 and Kupac d.o.o., and its IZNOS is 222.30, the gross of the two lines. For the empty-selection case I call `ClearSelection` on the grid and expect exactly one message box from pressing `btnKreiraj`. Counting the boxes through `ZatvoriPoruke` also stops a modal dialog from hanging the run. Then I select row 0, press Create again, and expect the form to be disposed or hidden. I accept either because I am not sure how the screen dismisses itself after it succeeds.

The outcome is what matters most. I could query the header table directly, but reopening `FUFaktureForm` matches what a user sees. It must now list two invoices, and I find the reversal's ID as the one that differs from the original. Its lines, read with `PopulateGridStaFakt`, must sum to -190 in RMS_IZLAZVPV, which is the net value of the original lines with the sign flipped. Checking the sum rather than each line keeps the test independent of line order, while still catching a copy that forgot to negate or dropped a line.

The last check is the one that guards against reversing the same invoice twice. When I open the reversal screen a second time its grid must be empty. That is how I confirm the advance invoice was marked as reversed without tying the test to a particular flag column. I close that form and let the `Using` block dispose MainForm.

Nothing else should need to change, provided `Sifre` seeds the service codes and buyer as the other tests assume and index 1 of the invoice-kind combo really is the advance kind. Both are worth checking if the test fails at setup rather than at an assertion. I keep the brief `Sacekaj(10)` pauses before each close of `FUFaktureForm`, as the neighbouring tests do, so that pending grid refreshes finish before the form goes away.